The training result code still calls the shared UI helpers (player stamina, minimum training stamina, average ability) through the `appCommon` namespace. Those helpers now live in a single shared `UIDefineInfo` class outside that namespace, so the fully qualified calls no longer resolve and the training flow stops building. The training screen should call the same helpers the rest of the UI uses, and behave exactly as before: stamina bars animate from the pre-training value, and averages are recomputed with the correct goalkeeper handling.

In `TrainingAction`, the loop that applies training results reads each player's stamina into `m_ltStamina` before it overwrites `m_byStamina` with the value from the result. It then asks for the minimum stamina for `ePlayerTraining_Att`. Later it recomputes `m_fAvgAbility` from `m_stAbility`, using a GK flag taken from the best position. These three calls are written as `appCommon.UIDefineInfo.…`. The same file already uses `UIDefineInfo.PositionType.GK` unqualified, so the bare name resolves here. Only the explicit `appCommon.` prefix ties these calls to the old location, and that prefix is what breaks now that the helper class is declared at global scope.

The fix I want is to drop the qualifier and call `UIDefineInfo.GetPlayerStamina`, `GetMiniumStamina` and `GetAverageAbility` directly. I could keep a forwarding type inside `appCommon`, but that would leave two names for one set of helpers. Other screens are being moved to the bare name as well. The extension-style `GetPlayerStamina()` calls in `UIPlayerExtentionPopup` become `UIDefineInfo.GetPlayerStamina(player)`, for example. I should search the project for any remaining `appCommon.UIDefineInfo` references and change them the same way.

The order inside the loop has to stay as it is. The stamina must be captured before it is overwritten, or the bar would start from the drained value. I am not touching the surrounding logic. A test should run one training result and check that `m_ltStamina` holds the stamina from before training. It should also check that `m_byStamina` afterwards equals the value from the result. Finally, it should check that a goalkeeper's and an outfield player's `m_fAvgAbility` come out the same as before this change.